On Linux under Mono, the preview in this form is drawn straight from the timer thread. X11 does not support drawing a window from another thread, so the preview and the rest of the window misbehave. Preview frames must be drawn on the form's own thread, and the form must still have time to paint its other controls.

Right now cap_NewFramemaster is called from the timer thread and goes straight into building a Matrix and drawing. Under Mono's X11 backend that is a cross-thread draw. The obvious fix is to marshal to the UI thread with BeginInvoke whenever InvokeRequired is true. But the timer can fire faster than the form can paint, so queuing every frame would flood the message loop and starve the other controls. Instead I'll keep a _dibujando flag so that at most one frame is pending at a time. I'll also throttle by _ultimoCuadro: 400000 ticks is 40 ms. I'll skip all of this if IsHandleCreated is false, because BeginInvoke needs a handle. Frames that arrive in the meantime are simply dropped.

When the method re-enters on the form thread, I clear _dibujando and draw as before. The flag isn't synchronised, but only the timer thread sets it and only the form thread clears it, so the worst case is a frame skipped or drawn a little late. The sibling layer view and the VU meters in other forms need the same marshalling. A test should check that a timer-thread call never draws directly, and that at most one invoke is queued per 40 ms window.